The method on HistoryEntry that supplies the timestamp LogDatabase writes is called hsl(). The name says nothing about what it returns, so readers of InsertEntry can't tell what goes into the DATETIME parameter. It should have a descriptive name that says it is the entry's timestamp.

Right now LogDatabase.InsertEntry builds four CommandParameters. The first is a DATETIME filled from a.hsl(), and the other three are NVARCHAR values from Name, Type and Description. On HistoryEntry, hsl() just returns the private date field, the same thing GetDate() returns. Its doc summary already says it is the timestamp LogDatabase writes, but the name hides that. I'll rename it to GetTimestamp() and keep its body as it is. I'm not folding callers onto GetDate() because the summary ties this method to the logging role, and a separate name keeps that intent visible. I'll also update the comment in InsertEntry.

This is a pure rename, so behaviour doesn't change. The parameter name lookups via StringResources, the column types and the order all stay the same. Other callers of hsl() elsewhere probably exist and still need a search so the build doesn't break. A test should check that an inserted entry's stored DATETIME equals GetDate() for that entry.